Editing a measurement from the measurement side pane does not work today. The side pane holds the modal mode, so the measurement editor cannot claim it and is refused. The editor should be able to open inside the side pane, while every other owner is still kept out.

Right now TryStartModalMode returns false whenever ModalOwners has any entry and does not contain the requesting owner. The measurement side pane holds the modal mode while it is open, so a MeasurementEdit request made from it is always rejected. The fix is not to drop the exclusivity check in general. I want one narrow exception: MeasurementEdit may join only when every current owner is MeasurementSidePane or MeasurementEdit. Any other owner, or any mix that contains another owner, is still refused. When there are no owners the first check already lets the request through.

Once the editor can hold the modal mode, it has to give it up. Otherwise the side pane can never fully release it. So MeasurementEdit.Dispose calls TryStopModalMode with its own owner. A test should check three things. Opening the editor while the side pane holds the mode succeeds. Another owner is still refused while they hold it. After the editor is disposed, only the side pane is left as owner.